When CM_Get_Parent fails while we enumerate Rentalor devices, the logged error and the thrown exception carry a meaningless code. The CM call reports its failure through its return value, not through the last Win32 error. The real failure code should be what gets logged and surfaced, so that failures can be diagnosed.

EnumerateRentalorDevices calls CM_Get_Parent to get the parent devnode of each interface. If the result is not CR_SUCCESS, it reads Marshal.GetLastWin32Error, logs that value and throws a Win32Exception built from it. CM_ functions return a CONFIGRET and set no last error. So whatever comes back is stale, left over from some earlier call, and it has nothing to do with this failure. The log and the exception both mislead.

I'll store the return value, compare that against CR_SUCCESS, and put the CONFIGRET number into the log message. Passing it to Win32Exception as an error code would be wrong, because CONFIGRET values are not Win32 codes and the system message would be nonsense. So I'll use the message-string constructor and name the CONFIGRET in the text. A conversion through CM_MapCrToWin32Err is also possible, but it adds P/Invoke surface for little gain. A test, if the harness can inject a failing CM_Get_Parent, should pin down that the exception message carries the returned CONFIGRET value.